The Excel export in ConnectionReportTool uses two loop counters named jubaJuba and lubaLuba, in both the all-items branch and the per-connection branch. The names say nothing about what they count, so it takes a trace through the code to see which one is the worksheet column and which one indexes DataTable.Columns. Anyone fixing a misplaced column in the report has to work that out first. The counters should get descriptive names in both export paths. The spreadsheet output must stay exactly the same, with the same headers, the same cell positions and the same bold header row.

Right now each export branch declares jubaJuba starting at 1 and lubaLuba starting at 0. In the header loop, lubaLuba indexes DataTable.Columns to read the column name, and jubaJuba picks the target cell in row 1. Both counters step up together once per column. After the header loop, lubaLuba is never used again. jubaJuba carries on as the worksheet column cursor while the data rows are written at cellRowIndex.

The problem is only readability. The two counters differ by one because Excel is 1-based and the DataTable column collection is 0-based. Nothing in the names shows that, and it is exactly the detail a reader needs. I will rename them to cellColumnIndex, which pairs with the existing cellRowIndex, and columnIndex. That way each name says which coordinate space it belongs to.

I considered something bigger while I am here. The header loop could read col.ColumnName directly and drop the second counter altogether. The all-items branch could also write to a column derived from the loop position instead of hard-coded 1, 2 and 3. I am leaving both for now. In the all-items branch the fixed positions for "Connection Number", "Total Count" and "Labor Mins" are deliberate: the column is set by name, not by the order columns appear in. In the other branch, "Connection ID" resets the cursor to 1 and then uses continue. Changing either of these could shift output if the table's column order ever differs, and a pure rename is easy to review. The incremental renames are kept too, including cellColumnIndex++ after each fixed assignment in the all-items branch, even where the next assignment overwrites it.

The edge cases are about scope, not behaviour. Each branch declares its own pair of locals, so the rename has to be done consistently in both blocks. Otherwise one of them will not compile or will quietly keep the old name. headingStrings, headerRow and cellRowIndex stay as they are. The rename is local, so nothing outside these methods refers to the old names.

This fits a wider tidy-up of meaningless local names. Elsewhere, a laser-count check's aaa becomes missingCount in one branch and extraCount in the other, and the message strings stay unchanged. No signatures or public members change, so callers need no updates. The other renamed files in the same pass still need a look to confirm they follow the same rule.

A test should confirm the exported workbook is identical. That means row 1 has the DataTable column names in order starting at column 1 and is bold. In the all-items view, "Connection Number", "Total Count" and "Labor Mins" land in columns 1, 2 and 3 for each row. In the other view, each row starts with "Connection ID" in column 1 and the remaining values follow in order. Comparing cell contents from an export before and after the rename, on the same data including a table that went through SetDataZero, is enough to pin this down.